The report engine no longer builds against the current FenlaNor.AMS.Reporting enums. Several members it refers to have been renamed or merged. ReportAggregateFunction and ReportBreakdownConditionType now use None_ for the unset value. The Is and In condition types are both Equals, AndIs is And, and NotIn is NotEquals. Date styles and limit styles have new names as well. Until the engine uses the new names, nothing that builds or runs reports works. The goal is to compile again and keep report output unchanged: the same pruning, join resolution and layout-condition handling as before.

In this file the engine touches the Reporting enums in four places, always through fully qualified names. First, when it collects the required breakdown types for pruning, it takes only breakdowns that are MustExistForParent and whose AggregateFunction is the unset value, which it calls NotSet. Second, the join-resolution routine gives conditionType the unset condition type, again called NotSet, on three early returns: when there is no other breakdown, when no reverse join is found, and when the join IsNull. Third, the person-join code builds one condition per join field with CreateFromValues and the Is type. Fourth, the layout-id extraction switches on condition.Type with Is and AndIs cases. None of these names exists any more in the Reporting enums, so the file fails to compile.

This is a rename, not a change in behaviour, so I map each old name to the new member that means the same thing. For the unset aggregate function and the unset condition type that member is None_. For Is it is Equals, and for AndIs it is And. Another option would be to add alias members back to the enums. I'd rather not do that. Two names for one value would split the vocabulary, and other engine files already switch to None_, Equals, NotEquals, Literal and TopN. The engine should use one set of names throughout.

The mapping needs care in one place. Both Is and In now become Equals, so Equals has to keep value-list semantics: a field matches if it equals any of the supplied values. The person-join conditions pass a values array, and the layout-id extraction reads the values of the condition on the layout field. Both depend on that meaning.

The switch in the layout-id extraction also has to stay correct. The Equals case still returns null when condition.Field is not layoutFieldName under ordinal comparison. The And case still walks ChildConditions. Equals is also the name of an inherited method, so I probably want to confirm that ReportBreakdownConditionType.Equals resolves to the enum constant in the case labels and in CreateFromValues, and not to object.Equals. Beyond this file, everything that builds conditions or tests aggregate and date styles needs the same rename, and I'll grep for remaining uses of NotSet, Is, In, NotIn and AndIs.

Tests should pin down the following:
- A breakdown with MustExistForParent and no aggregate function still takes part in pruning, and one with an aggregate function does not.
- Each of the three early returns in join resolution yields a None_ condition type with null fields.
- An Equals condition on the layout field returns its layout ids.
- An Equals condition on any other field returns null.
- An And of child conditions combines the layout ids of its children as it did before.